Two problems with the screen capture opened by the shortcut (Ctrl+Shift+X). After I pick a colour from the palette on the toolbar, the next click on the screen closes the whole capture instead of drawing. And when I close the capture with the toolbar's Fechar button, the print is sent anyway. With no session this shows up as a second welcome dialog. Cancelling must behave exactly like any other way of closing a capture: nothing is sent. The capture must stay open after using the palette. A regression test should cover both.

The action enum Acao has Nada and Cancelar as separate values, next to Copiar, Salvar and Enviar. Code that acts on the result of a capture probably tests for Nada and falls through to sending for other values. Cancelar then lands in that path, so pressing Fechar sends the print. I could add a Cancelar branch in every place that switches on Acao. The simplest cure is to make Cancelar an alias of Nada. Then a cancel is, by construction, the same as a capture closed any other way, and no consumer can forget it. I still need to check the whole project. Nothing may serialise Acao or rely on Cancelar being a distinct number, and no switch may list both labels, since that would no longer compile.

The palette problem is separate. The lines I'm touching don't show its cause. Probably the palette window, once closed, leaves the capture in a state where the next click is read as a close. I'll chase that where the palette lives. Here I make sure a test pins the behaviour.

The test runs the real app under X with a fresh home and no arguments, so the welcome dialog is up. That gives an observable side effect: a print sent without a session opens a second dialog. I count PrintDude windows wider than 450 and narrower than the screen to detect dialogs. A window with the full screen size means the capture is open. I fire the shortcut with xdotool and drag an area from (20,100) to (400,400). Mono makes one X window per control, so I find the toolbar buttons by parsing `xwininfo -root -tree` for 34×34 windows. I dedupe them, sort by X and take the 12th as Cor and the last as Fechar. The area ends at x 400, so the bar sits at the screen's left edge under it, in one row. The palette's swatches are 26×26, and I click the first.

The test then clicks inside the area at (200,250) and asserts the capture is still open. It clicks Fechar, waits up to 10 seconds for the capture to close, and asserts that no second welcome dialog appears within 3 seconds. Clicks need a short sleep because the UI reacts asynchronously. The process is killed in a finally block so a failure doesn't leave the app running. I need System.Linq, System.Text.RegularExpressions and System.Threading for this.